The usage-tracking call that records an existing file being loaded still goes through an opaque name (vmethod_1). Other call sites reach the same tracker under several different names. I want one clearly named call for recording usage events, so readers can tell what is being logged and the calls stay consistent.

CreateFile records "Existing file loaded" through UtilUsageTracking.vmethod_1, and only when automatedTest is false. After that it picks an importer by a case-insensitive ".dat" check. Elsewhere the same tracker is reached as AddUsageDataPoint, WriteLogString, LogEvent and vmethod_1, each with a message and two Nothing arguments. I'm settling on TrackEvent as the single name for all of them. Here that means swapping the method name and nothing else. The message text, the two Nothing arguments and the automated-test guard stay exactly as they are.

I'm keeping the guard because automated tests must not count as usage. The rename is mechanical, so it won't alter file-loading behaviour. I still need to look for any other caller that uses one of the old names, since a missed one would stop compiling. A test should confirm that loading with automatedTest true records no event, and that a normal load records "Existing file loaded" exactly once.